The drawing-commands class in the MagicTable13 namespace no longer builds. Many of its calls for dialog text, keyword labels, filter values, view names and command bodies point at helper names that no longer resolve, because the helpers now live under other names or in other command classes. The short wrapper commands also point at routines that were renamed. The assembly should compile again. Each command should show the same kinds of messages and run the routine it is meant to run. The yes/no prompt that decides whether to commit or roll back should keep working.

The class is mostly alert dialogs built from a text helper plus a count or area, plus thin wrapper commands that forward to a routine. Examples are InvokeSelectionReport, RunDrawingSample, InvokeFilteredSelection, InvokePolylineDemo, RunObjectSelectionSample, RunCircleDrawing, RunViewDeletion and RunSelectionTest. Today these call names such as GetSelectionStatusText, GetFilteredCountText, GetViewNameUtf8, ReportSelection, DrawSample, SelectWithFilter and TestSelection. The text and filter helpers have probably been renamed or moved into sibling classes, including DrawingTools.DrawingCommands, CadCommands.DrawingCommands, CadDrawingCommands.DrawingCommands and PleoTi06ouGjxHuxGn.DrawingCommands. The wrapper targets now carry more descriptive names. So the fix is to rebind every call to where its helper now lives. I won't change the selection, transaction or filter logic.

I could add local shims under the old names that forward to the new ones. That would keep two names for one thing, and the sibling classes already reach across namespaces the same way. For example, CadDrawingCommands calls MagicTable13.DrawingCommands.AreaPrefix and PleoTi06ouGjxHuxGn.DrawingCommands.GetPickfirstMessagePrefix directly. So I'll call the owning class with a fully qualified reference when the helper lives elsewhere. When it is in this class, I'll use the local name, such as SelectedObjectsPrefix, AreaPrefix, GetObjectsSelectedMessage, or DrawCircleAndLine for RunCircleDrawing. This matches how the neighbouring files are being updated.

I need to match each wrapper to the right routine, not just to any routine that compiles. The names I'd pick are:
- InvokeSelectionReport → ReportSelectionCounts2
- RunDrawingSample → AddSampleText
- InvokeFilteredSelection → CountFilteredSelection
- InvokePolylineDemo → CreatePolylineArea
- RunObjectSelectionSample → ReportImpliedAndExplicitSelection
- RunSelectionTest → CountSelectedEntities

I still need to check that each of these bodies does what its wrapper's name promises. RunViewDeletion goes to CadDrawingCommands.DrawingCommands.DeleteNamedView. The view-table lookup in this file also takes its name from that class, so the name checked there should be the same one the deleting command uses.

The keyword prompt needs the most care. Its default must be one of the registered keywords, or the prompt can misbehave. With AllowNone set, Enter alone is accepted. The only exact match that rolls back is the abort keyword, and anything else commits. I'll use the same yes helper for the first keyword and for the default. I'll use the same no helper, CadCommands.DrawingCommands.GetNoText, for both the second keyword and the abort check. That way the rollback branch can't drift away from the keyword the user can actually type.

The selection filters also need care. The entries at filter[8] and filter[9] now take values from other classes, GetMarkupFragment and GetMTextEntityName. filter[101] and filter[118] still use the local GetTextKeyword and DecodeUtf32Marker. I'll leave the array sizes, indexes and group codes as they are. The only thing that changes is where the strings come from. The failure messages in both selection methods should still be shown whenever the status isn't OK, and the early return after a successful pick stays, so both dialogs never appear together.

A build is the first check: every reference has to resolve. Beyond that, a test should pin down several things. Each wrapper should reach its intended routine. The prompt's default keyword should be among the keywords it offers. Choosing the no keyword should abort, while Enter or yes should commit. The filtered selection should still count only entities that pass the filter. The pickfirst method should show its prefix plus a count on OK and the alternate message otherwise. Other files are being rebound at the same time, so the whole solution has to compile together.